A chest that is interrupted mid-animation can end up in the wrong pose. If it is snapped open while shaking, it can keep a leftover tilt. If it is snapped shut, it can keep whatever size the animation had reached. Either way it looks wrong afterwards. An instantly opened chest should sit upright at its grown height. An instantly closed chest should be back at normal size.

The chest has two instant paths. One snaps it open: it shows m_Opened, hides m_Closed, sets localScale to 1.0/1.1/1.0 to match what GrowRainbow produces, and starts PulseRainbow and the sparkles. The other snaps it shut: it stops and clears the sparkles, resets localRotation to identity and clears m_IsOpen. Each path fixes only part of the transform. The open path leaves whatever rotation the shake had applied. The close path leaves whatever scale the grow or closing tween had reached. If either path cuts an animation short, that leftover tilt or size stays.

My fix is to make both paths set the full pose they stand for. The open path also sets identity rotation, and the close path also sets scale to Vector3.one, the size the closing tween ends at. Setting absolute values is simpler than trying to undo a half-played tween. A test should interrupt the shake, then open, and check for identity rotation and a y scale of 1.1. It should also interrupt the grow, then close, and check for unit scale.